Calling Show on this screen while it is fading out breaks. The call returns at once and fires its callback, but the running fade-out goes on and the screen ends up deactivated anyway. A Show that arrives mid fade-out should fade the screen back in and call its callback only once it is fully shown.

Show currently short-circuits whenever visibleCounter > 0: it calls onComplete and returns. During a fade-out the counter is probably still positive, so a Show in that window is taken for "already visible". Nothing stops the opacity tween, and its OnComplete for targetOpacity == 0 runs gameObject.SetActive(false). The caller is told the screen is shown when it is about to vanish. To fix it I need to know whether a fade to zero is in progress. So I'll track a fadingOut field. I set it in the fade helper right after Tween.Stop(this, "opacity"), as targetOpacity == 0. That way any new fade, in or out, overwrites it. I clear it in the fade-out completion before deactivating.

In Show, when the counter is positive and fadingOut is set, I call FadeCanvas(1, onComplete). That stops the "opacity" tween and fades up from the current alpha, which spares the whole re-show path. I only take this branch when canvasGroup is non-null, since the fade needs it. I'll need to confirm that the Hide path leaves visibleCounter positive until the fade ends. A test should start a Hide, call Show midway, then check that the object stays active, alpha reaches 1, and the callback fires only at the end.